At the point (domino) table, several pieces of the round are not wired up. The chat and add-chips buttons do nothing. Chat lines and emotions from other players never reach their seats. The buy-jackpot panel does not show the room's three stakes. At the end of a round, nobody's chips change on the 2D seat or on the 3D chair, and winners' hands are not marked. A pot that was won because everyone else folded still turns its players' hands face up. The table should do all of these things correctly so a seated player can chat, add chips, buy jackpots and read the round's outcome.

Today the room setup reads `mFixRoomTexasInfoCache` from the room's private JSON and takes the max gold from it, while the player count comes from the room info's `maxmember`. The room's `buyJackpotList` is never passed to `mGame4BuyJackpot`. I will hand its three values to the panel, but only when the list exists and has exactly three entries. Any other shape keeps whatever defaults the panel already has, so a malformed room config cannot throw during setup.

The chat and add-chips buttons have no listeners, and `HandleChatModule` opens or closes the chat prefab directly. I will change `HandleChatModule` so it only records which tab (chat or moves) the next opening should start on. The button's own handler will open the page through `UGUIHelper.OpenPage` and call `InitPageInfo` with `mGameMoveList` and that tab flag.

Add chips reuses the take-coin page in its add-chips mode, with the room's min and max gold and the player's current table chips. It bails out if the player is not seated, the room body is null, or the info cache is missing. That way a stray tap while standing does nothing.

For incoming chat, I will listen on `LMNetManager` for `CMD_CHAT`. Lines whose `gameid` is not this table's are dropped, and so are lines with no body or no content. `OnDisable` has to remove that listener, otherwise a closed table would keep receiving chat. I will also register the buttons' listeners in the same setup method rather than in the editor, so the wiring can be read in code.

For the round end, `COMP_CARDS` currently calls `ShowTableResult` and the jackpot refresh, but no player's chip total changes. I will add a separate `ShowRoundResult` rather than grow `ShowTableResult`, since that one deals with the table display. For each pot it skips empty compare lists, passes the pot to `ProcessPotCompareResult`, and marks the result as a loss when the own chair is not among the winners. It tags each winner's seat with the pot. Then it sets every player's `totalJetton` from `AllPlayerCmpRes` on both the 2D seat and the 3D chair, so both views show the server's payout rather than a client-side sum. Chair indices are bounds-checked against `mGamePlayerList`. Null arrays are treated as empty.

`ShowPotCmpResult` reveals hands for every compare player. A player with `directOver` set won because the others folded, so there are no hands to show and their cards must stay hidden. I will add that check.

The message switch also never stores the logic sequence. I will copy `logicSeq` into `mLogicSeq` for game start, ask-for-chip, send-bet and compare cards, so later messages can be checked against it. Whether the send-hand-card case already sets it still needs a look.

The tests now reach the table the way a user does: tapping the point tile, then the room row, then the empty 2D seat, then typing the buy-in on the keypad. A test should sit down with a known buy-in, play to the result, and check that the own seat's `mChipsText` matches the server's `totalJetton`. It should also check that a fold-won pot shows no hands and that a chat from another table does not appear.